When importing a return, relief claimed under Schedule TR (relief under DTAA, relief without DTAA, tax refunded in the past and the year of that refund) is never stored. The old DTAA row for the client is deleted and nothing replaces it. Older files whose SchTR table lacks these columns, or leaves them blank, must import cleanly rather than fail. Separately, in the per-row insert further down, the date-adjacent text field and the two following amounts land in the wrong fields because of an off-by-one column mapping. Imported figures should match the source file.

In the foreign-source income section, the code deletes everything in tbl_Tax_DTAA for @ClientID. If a SchTR table exists with rows, it builds an insert string from the first row's ReliefDTAA, ReliefNoDTAA, TaxRefundedPast and YearRefundPast. After that it does nothing. The string is assigned to sCommand and never passed to ExecNonQry, so the delete always runs and the insert never does. Every import leaves the client with no DTAA row. The fix is to call ExecNonQry with the built command right after building it, the same way the delete is run. Passing the @ClientID parameter along does no harm, even though the insert text does not reference it.

Running the insert brings two problems the unused string hid. First, the four values are concatenated straight into a VALUES list. When GetColValue returns an empty string, the statement becomes something like ",," and SQL Server rejects it. Each value needs to become a numeric literal, with blank probably becoming zero or NULL. I'll route all four through a ToSqlNumber conversion and need to check whether that helper exists or still has to be written. I prefer this to switching the whole statement to parameters because it keeps the change small and matches how the line is already built. Second, a SchTR table may exist without the relief columns. I'll add ReliefDTAA to the guard condition, so in that case the delete still clears old data and nothing is inserted, instead of the insert failing on missing columns.

One thing remains to decide. If ReliefDTAA is present but one of the other three columns is missing, the guard passes. It then depends on what GetColValue returns for a missing column, which is probably an empty string, and on the conversion turning that into a valid number. I'll check GetColValue's behaviour to confirm.

The second problem is in the row loop that builds @Parti1…@ZipCode from dt1. @Amt1 reads Col9, and @Amt2 also reads Col9, so the same figure is stored twice. @Amt3 takes Col10 and @Parti5 takes Col11, so everything sits one column to the left of where it belongs. The correct mapping is Col10 for @Amt2, Col11 for @Amt3 and Col12 for @Parti5. I'll also give the two amounts a "0" default, like @Amt1 and @ZipCode, so a blank cell doesn't send an empty string into a numeric column.

Tests should cover these cases. A SchTR row with all four values produces exactly one tbl_Tax_DTAA row holding those numbers. A row with blank values still inserts, with numeric defaults. A SchTR table without ReliefDTAA leaves the client with no DTAA row and no exception. A dt1 row with distinct values in Col9 through Col12 stores them in @Amt1, @Amt2, @Amt3 and @Parti5 respectively, and blank Col10 and Col11 store zero.